When a reply arrives for remote DSP plugin info, the network handler only updates instances of the remote plugin type. Placeholder plugins that cannot load locally are left out, so their parameters never get filled. Replies should reach those placeholder instances so they show correct parameter ranges and values.

Today, when a response arrives (IsRequest.Value is false), the handler casts TInstance to RemoteDsp and returns early if that cast gives null. Placeholder plugins are DummyDsp, which holds parameters but processes nothing, so the reply is dropped for them. I am changing the cast target to DummyDsp so the response path reaches those instances. The RemoteDspInfoMessage request constructor takes DummyDsp for the same reason, and DummyDsp has to become public so it can appear in that public signature. Any other code that builds or matches against RemoteDsp still needs a look.

While I am in the request branch, I am filling ParameterMinValues, ParameterMaxValues and ParameterValues with object initializers that set Value, rather than constructor arguments, which probably matches how TypeFloat32 is built elsewhere. A test should check that a response with IsRequest false updates a DummyDsp and still returns quietly for other instance types. A second test should check that a request reply carries every parameter's label, min, max and raw value, in parameter order.